When project validation finds problems, the findings can be lost if the Task List tool window has never been shown. No list exists to receive them, so the user sees nothing. Validation that produces findings should bring up the Task List so the results are always visible.

Right now ValidateProject collects items, and for the System scope it also runs ValidateRuntime. It then reads TaskListControl.Instance and fills the LogManager only if both are non-null. The Task List is created lazily on its first showing, so before that Instance is probably null and the findings are silently dropped. The test in this area currently works around this by calling ShowToolWindow itself before validating.

My fix is to open the Task List through ToolWindowsServiceProvider.ShowToolWindow just before reading Instance, but only when items.Count is greater than zero. That way a clean validation does not pop a window. I also guard against a null provider. The existing null checks on taskList and LogManager stay in place, in case showing still does not yield an instance. I am not going to construct the control directly, because that would probably bypass the tool-window host. The test should drop its manual ShowToolWindow call and still find the expected ValidationTaskListItem descriptions after calling ValidateProject(ProjectValidationScope.System).